Several public members on ImuDevice carry misspelled names. The worst are the battery fields `battrey2` and `battrey_Back`, which sit next to a correctly spelled `battery1`. Others are `isForword`, `Steo_Speed_K`, and the `sencer` parameter of `BodyDataHandler`. These typos make the code hard to search and easy to get wrong, because a developer typing `battery2` gets a compile error. Every member should use the correct English spelling, and every caller, including the window code that polls the sensors and shows the waist battery, should build and behave exactly as it does now.

ImuDevice declares `battery1` alongside `battrey2` and `battrey_Back`. The window code uses the misspelled names in three places. The sensor loops pass them by ref into `GET_WR_SENSORS_Data` and `GET_C_SENSORS_Data`. The waist battery display then clamps `battrey_Back` against `waist_battery.Maximum` and `Minimum` before setting `Value`. The walker loop and `getBattery2` use the same fields. Nothing is wrong at runtime. The problem is only naming, but it is the kind of inconsistency that leads someone to write `battery2` and get confused.

I rename the fields themselves rather than adding correctly spelled aliases or properties. An alias would leave two names for one value. A property cannot be passed by `ref` to these native-style calls, so it would break the sensor loops. A straight rename of `battrey2`→`battery2`, `battrey_Back`→`battery_Back`, `isForword`→`isForward` and `Steo_Speed_K`→`Step_Speed_K` keeps every read, write and ref argument the same.

The DllImport parameter renames (`isForword`→`isForward`) are safe. P/Invoke binds by position, and the entry point names stay the same. `sencer`→`sender` on the delegate only affects named-argument callers, which are probably none.

Since these are public static fields, every reference has to move at the same time. That includes the window file, the walker file, and probably other files that use `isForword` or `Steo_Speed_K`. Those still need a search so nothing is left behind. The compiler catches any I miss. Because behaviour does not change, the main check is a clean build. A light test could confirm that `getBattery2` still returns the field filled by `GET_WR_SENSORS_Data`, and that the waist bar clamping still yields 125 and 105 at the bounds.